When an admin regenerates a food price picture or a table seat picture, the PNG has to end up inside the foodprice or table_seat folder under SavePath. Only there do the order and table screens find and show it. On Mono it does not get there. The file lands directly in SavePath, named literally like "foodprice\6.PNG", so the buttons show no picture. The same happens when FoodDetail writes a price picture. The pictures should be written to and read from the real subfolders on every platform.

In setting_admin the price and seat pictures are drawn onto a Bitmap, and aBitmap.Save is then called with ShareValue.SavePath & "foodprice\" & fod_idFile & ".PNG", or the "table_seat\" equivalent. On Mono, Bitmap.Save treats the backslash as an ordinary character, so the picture becomes a single oddly named file in SavePath. The end-of-day test helper PictureSaved currently tolerates this by also scanning SavePath for a file whose name ends in "/foodprice\6.PNG". That hides the problem rather than catching it.

I don't want to rebuild every path with Path.Combine. The comments tie these names to the values the Button1_Click and Button2_Click UPDATEs store, and the loaders concatenate SavePath with those stored values. Instead I'll open the target through IO.File.Create and pass the stream to aBitmap.Save. That way the path goes through the managed file layer, which probably resolves it the same way as the FileInfo existence checks the screens already use.

File.Create truncates an existing file, so overwriting keeps working. If an old picture is still held open it throws, and the existing Catch still shows the lock message and exits. The stream sits in a Using block, so it closes even when Save fails. The same write change goes into FoodDetail. The readers in Order_frm, Table_Plan, Table_frm and Table_frm2 move from Image.FromFile to Image.FromStream over IO.File.OpenRead for the same path reason. Those streams stay open while the image lives, so the lock situation the message describes probably remains. The test should keep only the real-subfolder check in PictureSaved, so a file written to the wrong place fails.